GetFolderEntitySummaries hands back the fully stored entity for every item in a folder, whatever its type. Pages, flows, rules and stored reports go out as full objects even though the portal timeline only reads their header rows. That means FolderEntitySummaryData must keep declaring those heavy types for serialization. The summary should carry the full entity only for types the portal actually reads. For every other type it should send the lightweight header row.

Right now the method loads the EntityHeaderData rows for the folder. For each row it resolves the type by full name and, whenever the type resolves, fetches the full entity through DynamicORM. If the type is not found, the entity is left null. So ElementRegistration and StoredReport objects end up in DataPair and have to be declared as KnownType on FolderEntitySummaryData, or the contract cannot serialize them. I want to drop those two KnownType declarations. Once they are gone, nothing should ever put such an object into the summary.

I could hard-code a list of allowed types in the method. I'd rather read the KnownTypeAttribute set off FolderEntitySummaryData itself, so the contract stays the single source of truth and the two can't drift apart. If a type is in that set, I fetch the full entity as before. Otherwise, including when the type can't be resolved, I return the header row e. EntityHeaderData is itself a known type, and a null-type row now gets its header instead of null. AssignedTo still comes from casting to Assignment, so an assignment keeps reporting whom it is assigned to, provided Assignment is among the known types. The reflection runs once per row. That is probably fine for folder sizes, though it could be hoisted. I also update the doc comment. The portal test should now expect the page and report back as EntityHeaderData, identified by their Ids, and the assignment back as a full Assignment identified by its AssignmentId.